Three things in the shop panels and offline pay are wrong and need tests. Cosmetics income should go up when an item moves from the last level of one tier to the first level of the next. A player who saved exactly a month ago, on today's day of the month, gets no offline pay, because only the day of the month is compared; they should get the capped amount. On a device that writes decimals with a comma (for example German), the produce area's first upgrade should show and charge 2.00, not a misread price.

Offline time in LoadData is built from DateTime.Now.Day, hour, minute and second, minus the saved Day1, Hour1, Minute1 and Second1. Because only the day of the month is used, a save from a month ago on the same date looks like a gap of zero days. The "new day" reset has the same flaw, since it compares Day1 with today's day. I will measure whole days from a date built from Year1, Month1 and Day1 to today's date, and treat a nonzero count as a new day. A save without a year and month still has to count as this month. The test seeds Year1 and Month1 one month back, with today's day and time, starting from 1000 cash. It expects 8200, which pins down that the pay hits the 120-minute cap.

Prices under 100 are formatted with ":F" and parsed back with the current culture. Under de-DE this produces "2,00", which BigDecimal.Parse probably misreads. The fix is to parse and format with the invariant culture. DressData needs this, and the produce area's price code probably uses the same pattern and needs a look. The test switches CurrentCulture to de-DE and restores it in a finally block. It then checks that UI_Area's updateCost text is "2.00" and that the upgrade charges 2.

For cosmetics, I need to confirm that CosmeticsData.Profit rises at every tier boundary, setting itemCurrentLevel[5] to GRADE-1 and then GRADE for each datalist entry after the first. Any boundary where income drops or stays flat needs a fix in the profit table or formula.